The inventory item cell decides its purple and orange glow effects and its suite-marker roots by comparing item quality against the bare numbers 4 and 5. The same kind of magic number shows up in other UI cells, such as the award frame colour. Readers can't tell which tier each number means, and the checks could silently drift apart. The comparisons should state the quality tier they mean by name.

Right now DlgInventoryItem tests IvtrItem.Quality == 4 to create or destroy mPurpleEffect, and == 5 for mOrangeEffect. It also tests uEIvtrEquip.Quality against 5 and 4, along with ShowSuiteFlag, to toggle OrangeRoot and PurpleRoot. Nothing in those lines says that 4 is purple and 5 is orange. Only the effect and root field names hint at it. The project already has an ID_COLOR enum with PURPLE and ORANGE members. I'll compare against (int)ID_COLOR.PURPLE and (int)ID_COLOR.ORANGE instead of adding local constants, so the tier meaning lives in one place. Quality is an int, so the cast is needed. I'll do the same in DlgAwardCell, where GetQualityColor32(4) becomes the PURPLE member, and in the other UI cells that hardcode tiers.

This is meant to be a pure rename of the literals. So I need to confirm that ID_COLOR.PURPLE really equals 4 and ORANGE really equals 5. If they don't, the effects would attach to the wrong tier. The null checks on EffectRoot, OrangeRoot and PurpleRoot, and the teardown with Destory(), keep their existing structure. A simple test would set an item to each quality tier and assert which of mPurpleEffect and mOrangeEffect exists. For equips, it would also assert which root is active when ShowSuiteFlag is true and when it is false.